Power mode is set everywhere as a bare number (0, 1, 2). Readers of the throttle, measurement and decoder-read code have to guess what each value means. We want every power mode assignment to state its intent by name, with the values sent to the station unchanged.

In this throttle view, when the analog track is a SolderaSmartProgrammer, I set its PowerMode to 0x01, with a comment saying it means PROG. Elsewhere the same property gets 0 when stopping and 2 for normal driving. Nothing ties these numbers together except comments, and the same number can read differently from place to place. I want one named set of modes in Models (Stop, ProgramMain, Normal), cast to ushort, because PowerMode is probably a ushort. That leaves the values sent to the station alone.

The check here is that ProgramMain must equal 0x01, Stop must equal 0 and Normal must equal 2. If any of them drifts, behaviour changes without a sound. I also have to update every other assignment of PowerMode at the same time: the other throttle page with its paired set and reset, the decoder read path, and the engine measurement routines. Otherwise the codebase ends up with a mix of names and numbers. A small test that checks the numeric value of each mode would pin this down.